The quick-matching order menu no longer builds against the current shared game types. It still refers to inventory, party-intention and player-id definitions that the rest of the client has moved away from, and it pulls in namespaces it does not use. I want it to compile again and behave as before: block matching when the relevant inventory is full, list parties, and send guest invites.

The menu's init path calls IsMaxInventory with InventoryType.Party to decide whether to show the max-inventory message box before any request goes out. The guest-invite path copies party.PlayerId into a ulong. The party-list request fills Intention from PartyIntention.Party. Other menus are being moved onto InventoryType.Bag and InventoryType.Garage. OrderReceiveMenuManager now runs the same MessageBoxMaxInventory check against Garage, so I'll use Garage here too, which keeps the two order menus consistent. PlayerId is probably an int now, and GuestInvitePartyRequest probably takes an int, so I'll declare the local as int and not add a cast that could hide a mismatch. The intention byte should come from PartyManager.Purpose.Default. The usings for Geo.Common.Protocol.Log and Geo.Error appear unused, so I'll drop them. Closing the menu stays enabled, as before.

One thing still needs a look: whether Purpose.Default has the numeric value the server expects for an ordinary party search, since only its byte value goes on the wire. I also want to confirm that Garage is really the inventory that fills up from quick-match rewards. The code comment talks about a "party inventory", so it may need rewording. To test this, I'll check that the menu compiles, that a full Garage shows the message box and blocks the enter action, that the party-list request carries the expected intention byte, and that an invite forwards the player id unchanged.